Insurer user records cap UserName and Email at a hardcoded 256 characters. These limits should match the ones the ABP identity module uses for its own users. Insurer users are tied to identity users, and the two sets of limits can drift apart silently.

Right now the InsurerUsers table mapping sets HasMaxLength(256) on UserName and Email. The create DTO validator also uses MaximumLength(256) for the same fields, and the update DTO validator uses it for Email. Each insurer user has an IdentityUserId, so it is paired with an ABP IdentityUser. That pairing means its username and email limits should come from the identity module's own constants and not from a literal that happens to look right. I plan to point the EF mapping and both validators at IdentityUserConsts.MaxUserNameLength and MaxEmailLength. That way the persistence layer and the input checks agree with each other and with Identity. Name and ProviderName have no identity counterpart, so they keep 256.

The validators need a using for Volo.Abp.Identity. I still need to check whether the ABP constants equal 256 in our version. If they differ, the column size changes and we need a migration and a regenerated model snapshot. A test should confirm that a username or email one character over the identity limit fails validation and one at the limit passes.